The code builder that emits the converter's C# source through CodeDOM uses local variable names that hide what they hold. There is `ourMethod`, `prm`, `pres`, `p`, `e` and `ass`. Two unrelated call expressions are both named `enableAccess`, and `closePresentation` holds a property reference rather than a close call. Anyone reading or changing this code has to trace each variable to learn its role. I want these locals renamed so that each name says what it builds. The generated program must stay exactly the same, so this is a readability cleanup only.

The builder sets up a static `Main` method on `_classConverter`, declares a `PresentationConverter` local and wraps the body in `_tryCatchStatement`. It also adds a static print helper whose body calls `Console.Out.WriteLine` with a `message` parameter. Other methods then append statements to the try block: property assignments, the keyboard settings file call, the built-in plugin registration, the scan and external-resources declarations, and the `Presentation.Close` call. All of this works. The problem is the names of the C# locals that hold the CodeDOM objects along the way.

Several of those names are poor or wrong. `ourMethod` is the entry point, and `prm` is the print method. `pres`, `p` and `e` are variable declaration statements. `e` is especially risky because it looks like the usual name for an exception or an event argument. `ass` is an assignment statement. `enableAccess` appears in two branches, and neither one enables any access. One loads keyboard settings through `pair.Value.PropertyName` when the key is `KeyName.keys_file` and `_keyboardSettingsFile` is non-empty. The other calls `Settings.Playback.Player.CorePlugins.AddBuiltInPlugin`. It looks like copy-paste. In `AddPresentationClosing`, `closePresentation` is only the `Presentation` property reference and `startPres` is the actual `Close` invocation, so the two names are swapped.

I will rename only these C# locals, picking each name from what the object becomes. The new names are `mainMethod`, `printMethod`, `converterDeclaration`, `scanDeclaration`, `resourcesDeclaration`, `assignment`, `loadKeyboardSettings`, `addPlugin`, and `presentation` with `closeCall`. I will not extract helpers or restructure the statement building, even though there is some repetition, such as the two near-identical assignment blocks. Mixing a restructure into a rename would make it harder to confirm that the output is unchanged. I will also leave existing parameter names such as `MethodName` alone, to keep the scope tight.

The main point to watch is that these are the builder's own locals, not names inside the generated program. The emitted identifiers come from string literals and constants: "PresentationConverter", `Constants.Source.CONVERTER`, "presentationInfo", "externalResources", "message", "args" and `Constants.Source.PRINT_METHOD`. None of those change, so the produced source should be identical. I also need to check that no new name clashes with a field or another local in the same scope. For example, `presentation` in `AddPresentationClosing` should be checked against any field of that name. Reusing `assignment` in two separate methods is fine.

Because everything is local, nothing outside this file needs updating. Each rename falls within a single method body, and the compiler will catch any reference I miss.

For a test, the useful check is to generate source from a fixed set of conversion keys before and after the rename and compare the results byte for byte. The keys should cover the keyboard-settings branch, a plugin key, the start and end time keys, and a scan range, so that every renamed path runs. If a golden-output test already exists, it should pass unchanged. Any difference in the output would mean the rename changed behaviour.